W/O printouts such as the Discrepancy Action Report print the time readings of the times profile attached to the aircraft record. They ignore the profile the user picks for the order in W/O Options ("Est/Invoice - Show A/C Times Profile"). So choosing a profile for a work order has no effect on these reports. The printouts should show the readings of the profile chosen for that order, since that is what the shop expects to appear on the paperwork.

GetReadingsForReport finds the profile by joining WO_Overview to Aircraft on nnumber and then taking Aircraft.times_profile. The profile the user chooses in W/O Options is stored on the order as WO_Overview.ac_times_profile, and the query never reads it. That is why picking a profile there does not change which readings print. The sibling method that serves the estimate and invoice already talks about the order's W/O Options profile, so the report path should follow the same rule.

I will drop Aircraft from the query and join AC_Times_Profiles_Items straight to o.ac_times_profile. I am not adding a fallback to the aircraft's profile. When the order has no profile, the method returns "" and nothing prints. That matches "the profile the order uses" and keeps a single source of truth. The ordering by i.id and the show_blanks/show_zeros handling from AC_Times_Profiles stay as they are. The class summary also needs to say that the order, not the aircraft, names the profile. I will need to check that orders created before this still get sensible output, probably by confirming how AddNew seeds ac_times_profile.

An existing test sets Aircraft.times_profile only. It now has to set WO_Overview.ac_times_profile on the order as well. A new test should pick a profile through the Options form's cmbACTimes, put the aircraft on no profile, and preview the Discrepancy Action Report from the W/O screen. It should assert that "Tach: 1234.5" appears, which proves the reading comes from the order's chosen profile.